Several test classes each carry their own private helpers for two chores: building a GameTime whose last step lasted a given time, and holding the D-pad (or left stick) for one frame and then releasing it. The copies disagree on units: one takes seconds and another takes milliseconds. That makes it easy to pass the wrong magnitude when copying a test from one class to another. I want one shared way to do each chore, with a single unit for frame time, on the test driver that every test already uses. The tests should keep behaving exactly as they do now.

In this test class there are two private statics. Step(double seconds) creates a GameTime and pushes it forward with GameDriver.Advance by TimeSpan.FromSeconds. DPad(d, up, down) sets a pad state with default thumbsticks and only up and down on the D-pad, ticks once, calls GameDriver.Release, and ticks again. Another class has its own PadFrame(d, dpad, stick) that does the same thing but also takes a left-stick vector. A third class has a private Frame(double ms) that advances by milliseconds. So the same code exists twice for each chore, in two unit systems. A call like Step(1.1) next to Frame(60) invites a thousandfold mistake when someone moves a test between classes.

I'm putting both helpers on GameDriver because it already owns Advance, Tick, Release and the button-only Pad helper. It is the natural home, and every test already holds a driver. I'm settling on milliseconds for the frame helper: the RF_Timer and MessagePane tests already think in milliseconds, and TimeSpan.FromMilliseconds is what the existing Frame used. For the pad I keep the more general signature that takes a GamePadDPad and a stick vector. DPad becomes a special case of it: pass a full GamePadDPad with left and right released and Vector2.Zero for the stick. A default GamePadThumbSticks and one built from two zero vectors should give the same state. I'm not keeping a thin seconds wrapper. Its only job would be to keep the mixed units alive.

In this file each Step call needs careful conversion. Step(1 / 60.0) becomes a frame of 1000 / 60.0 ms, and Step(1.1) becomes 1100 ms. I have to keep 1000 / 60.0 as a floating expression and not let it turn into integer division. The 1.1 s flame case matters, because that test checks that a disabled or blocked flame tower does no damage over more than a second, so the duration must stay the same. The other class's calls to Frame(0.5) and Frame(60) are already in milliseconds and only need the GameDriver prefix. The MessagePane test can build its 200 ms time in one call, with no separate Advance. The old private copies all go.

There is nothing new to test directly. The existing tests are the check: the D-pad focus walk from the stasis button back to the fire button, the locked-tower shortcut, the flame and stasis weapon checks, and the menu focus sequence using both D-pad and stick. They should all pass unchanged, which confirms that the pad states and frame lengths match what the old helpers produced.